The agent-protect service code refers to the engine crypto and policy types with a bare `Engines.` prefix and relies on C# name lookup to land on `MELRERO.Engines`. As related agent-configuration and policy-fragment work lands, that partial name is probably no longer reliable and could bind to the wrong namespace or stop compiling. Every such reference in this namespace should name its target unambiguously, so that the encrypted-credential and policy-serialization paths keep building and behaving exactly as today.

This file sits in `MELRERO.Services.Agent.Protect`. `GetEncryptedCredentialsAsync` uses `Engines.Crypto.EncryptedCredentials` and `Engines.Crypto.EncryptedCredentialsPackageBuilder`. The serialization method uses `Engines.Policy.PolicySerializationSettings`, `PolicyFormatVersion` and `PolicySerializer.WriteTo`. Each `Engines` is resolved by searching outward through the enclosing namespaces before reaching `MELRERO.Engines`. That lookup works only while nothing named `Engines` exists in `MELRERO.Services.Agent.Protect`, `MELRERO.Services.Agent` or `MELRERO.Services`. The sibling policy-synchronize file writes `global::MELRERO.Agent.Client`, though this file reaches the same type as plain `MELRERO.Agent.Client`. I probably want to close that gap for `Engines` before the surrounding work adds more code here.

The fix is to qualify each reference as `MELRERO.Engines.` here and in the sibling file that builds `AgentPolicy` objects, where the same `POLICY_VERSION` constant, settings and `WriteTo` call appear. I could add a `using` alias or use `global::` instead. `global::` is the most robust, because it would also survive a nested `MELRERO` namespace. However, the existing reference to `MELRERO.Agent.Client.Protect.Policy.PolicyAdapter` in this file already uses the plain `MELRERO.` style, so I'm matching it. An alias would hide where the types come from at each call site. I still need to look for any other bare `Engines.` uses in this namespace across the project.

Behaviour must not change. An empty credential set should still return an empty array without reading the agent certificate. Serialization should still use `default(PolicyFormatVersion)` and the console certificate, with the same starting stream capacity. The main check is that the project compiles. After that, a test should pin down that serialized policy bytes and the encrypted-credentials list come out the same as before for a representative policy, including the empty-credentials case.